A game the player is trying through a video trial stays flagged as a trial even after it is unlocked for good, whether by reaching its level or with coins. Once a game is bought, its trial should end and playing it from the unlock announcement should open its newbie level.

The shell test AGameTheNewLevelReachesIsUnlockedAnnouncedAtHomeAndPlays locks BLOCKS, sets its unlock level one above the player's level, and plays through to the UnLockNewGame view. It then clicks play and asserts that GameData.GetTempGameUnlockData().IsUnlock("BLOCKS") is false and that the Blocks scene is active. BLOCKS was never put on a trial, so that assertion holds trivially and does not exercise the case that matters. I start BLOCKS on a trial with DoUnlockGame(..., enUnlockGameType.trial) right after locking it. I also change the comment to say the trial ended rather than that the game was never a trial.

For the assertion to hold, GameData subscribes to mGameUnlockData.OnUnLockGames and calls RemoveUnlockGame on the temp data. Putting this in the single place where games become permanently unlocked covers both the level and coin paths. Clearing the trial inside the UnLockNewGame view would miss coin purchases. The test then pins down that the trial record is gone once the level-up unlock fires and that the newbie level opens.